The prompt option classes each mix their option state and properties with the code that actually calls the native editor to get input. That makes them hard to read and review. I want the native prompt call in each options class kept apart from the option data, with behaviour unchanged.

Today PromptDistanceOptions holds its fields, such as m_useBasePnt and m_basePnt, its constructor and its BasePoint property. In the same class body sits DoIt. DoIt stackallocs a three-double base point, calls InitGet, calls acedGetDist through MgdAcEditorReactorDispatcher with the base point only when m_useBasePnt is set, then runs KeywordInput and ApplyDefaults and returns a PromptDoubleResult. PromptDoubleOptions and the other option classes mix their state and their native calls in the same way. I'm splitting them the same way across the set so they read alike.

I'll make PromptDistanceOptions a sealed partial class. DoIt moves, unchanged, into a separate partial file that keeps the unsafe modifier and the Teigha.Geometry import. Because partial parts share private fields, DoIt can still read m_basePnt and m_useBasePnt without them being widened. This split changes no behaviour. A test should still check that a typed distance, a keyword and the default value all come back the same way whether or not UseBasePoint is set.